When a user taps Restore and confirms without typing a code, the app asks the backup store about a blob with an empty name instead of answering cleanly. An empty code should simply be reported as having no backup stored under it. The user then gets the usual "no backup" message rather than whatever the store does with an empty name.

Today VerifyRestoreCode passes deviceDataID straight to backups().GetBlobClient(...).Exists() and puts the result in boolData of the CodeVerified event. With an empty string, that asks the blob container for an unnamed blob. The call probably throws or behaves unpredictably rather than cleanly returning false, so the restore screen never reaches its "no backup is stored" path. The fix is to short-circuit: treat a null or empty code as not stored and never touch the blob client. I still raise CodeVerified with stringData set to the code, so listeners handle this case like any other unknown code. I keep the guard here rather than in each caller so every path through verification is covered. I also note it in the summary comment.

A test should tap btnRestore and confirm with no code typed. The screen should then show "No backup is stored under ." with the empty code. After dismissing with OK, the status label should stay empty. A real code should still verify against the store as before.